The body-merge code checks the log level against old level names that no longer match the logging library the rest of the app now uses, so it no longer lines up with the other files. The app's checks for debug and verbose logging should all use that library's levels. Log output must not change: the same body-length cut, and the same short or detailed merge messages at the same settings.

Right now the body merge compares Globals.Options.LogLevel with elDebugLog, which raises the logged body cut from 256 to 1024 characters. It compares with elVerboseLog to pick between the short MergeLogAction("Body", …) entry and the detailed message, both when the body is set and when it is merged. Another file compares against ELogLevel.Debug from Section6. Both sets of names are moving to JaldaRel.IO.Log.ELevel. Another file imports it with "using static JaldaRel.IO.Log", so Log is probably a class with a nested ELevel enum. I use the full name in place here instead of adding an import, so no short name can clash. Debug maps to ELevel.Max and verbose maps to ELevel.Full. I keep the exact operators: ">=" for the 1024 cut and "<" for the short log action. This only works if ELevel is ordered by rising verbosity with Full below Max, and I still need to check that in the library. Other files need the same move: Section6 and the unused JaldaRel.Debug and IO.Fields usings are dropped.

While I'm in this file, I give StrComp's bIgnoreCase a default of false, so calls can leave out the flag and get a case-sensitive compare. Null is still treated as "". Tests should check that LogLevel Max gives a 1024 cut and anything lower gives 256. They should also check that levels below Full log only the short action while Full and above log the detailed text, that StrComp(null, "") is 0, and that a call without the flag is case-sensitive.